The editor's UI tests can hang the whole test run. A file dialog that opens in a missing folder shows an error box, or a dialog nobody answers blocks the window's thread, and every later call to the window then waits forever. The tests should start dialogs somewhere that exists, and a stuck editor should fail only the current test.

Right now the test harness creates the MainWindow on its own thread and runs it with Application.Run. Ui<T> and Ui call Window.Invoke, which blocks with no time limit. Mono's file dialogs reopen in the folder they were last closed in. If that folder is gone they fall back to the Desktop, and if the Desktop is missing they raise an error box. That modal box, or any dialog a test never answers, holds the window's thread, so Invoke never returns and the run hangs. I set InitialDirectory on openFileDialog and saveFileDialog to Path.GetTempPath() through the existing Get reflection helper, before Application.Run. I do not try to patch Mono's remembered state.

For the hang itself I use BeginInvoke, wait on AsyncWaitHandle for up to 60 seconds, assert with the message "the editor did not answer", then call EndInvoke. A hang then fails one test instead of the whole run. I keep a local copy of Window so the BeginInvoke and EndInvoke calls go to the same window. The Action overload wraps its action into Ui<object>, so both paths share the timeout. On a timeout the thread stays held, so later tests may fail too. That is why the game test elsewhere now kills the game in a finally block. A test should check that a dialog left open ends in an assertion failure and not a hang.